When a player moves on to a new level, the "hint used" and "shuffle used" flags from the previous board carry over. A fresh level can then be treated as aided, which unfairly blocks achievements such as "independent". Each new level should start with no aids recorded, and this should also hold in the saved profile.

Right now, selecting a level in GameScript sets State and calls ProfileMgr.save(). Advancing to the next level only sets State to Mahjong or DialogBefore and does not save. Neither path touches shuffleused or hintused. So if a hint was used on the last board, the flag survives into the next level. A new board already clears these flags, so the level-start paths should do the same: set both to false, then save. Saving matters because a quit right after the level starts should persist the clean state. That is also why mahjongstarted should be saved immediately once the instructions show.

In the profile test I set hintused to true and then call selectLevel(2), the map's path. Afterwards the "data" file should contain hintused with value 0. The ispy test covers the other path: after a hinted round it advances to level 04, and there both flags must be 0 on disk.